The mail scene has no end-to-end test coverage. Nothing checks that opening it requests the inbox, that the inbox list renders, that tapping an entry opens the mail detail with the right subject, or that tapping the attachment asks the server for that mail's attachment. I want a test covering this flow so that regressions in mail are caught.

The test class already exercises scenes through a fake server. The pattern is to push a scene via `SceneManager.AutoPush`, assert the expected outbound request with `Sent`, feed back a packed reply with `Server.Push` and `GameServer.Pack`, then drive the UI with `Tap`, `Shows` and `Until`. Mail has nothing of this kind. I follow the same pattern instead of writing a separate unit test of the controllers, because the useful thing to prove is the round trip: `SceneId.Mail` sends `MAIL_GetInboxMail` on channel 38, and the reply arrives as a nested `Mail_MailList` of packets.

I build two mails. The first is a system mail with no `Mail_SenderId` and an annex string "2101*2*0". The second is from a player with a sender id. This way the list has to cope with both shapes. I assert that "Race tonight" shows. I tap "item 0" and wait for `MailExInfoViewCtrl`. I check that `_inputTopic.defaultText` is "Gift", which proves the detail view got the right mail. Then tapping `_gObjAttachment` must send `MAIL_GetMailAttachment` carrying `Mail_MailId` 3. Whether item 0 maps to the first mail in the list, and whether those names are reachable from the test, still needs a look.